The Users table in the ID2 area only carries a user's ID, name and personnel number. The ID2 users/roles import also needs each user's domain, language code and creation timestamp, so that callers can tell which domain an account belongs to, pick the right language and know when the record was created. The table should expose these three values with the same strongly typed access, and the same null checks, that the existing columns have. That way, import code reading or writing user rows can use them without falling back to untyped, column-name-based access.

Today UsersDataTable defines three columns, UserID, Name and PersonnelNumber, all strings. Each has a private DataColumn field and a public accessor property. InitClass creates the columns and InitVars binds the fields again after the table is cloned or deserialized. UsersRow wraps each value in a typed property. That property catches InvalidCastException and rethrows it as StrongTypingException with a message naming the column and table. The table is a trimmed typed table that carries only the members callers use. The import code now needs Domain, LanguageCode and Created on user rows, and right now it has no typed way to reach them.

I follow the pattern the file already uses rather than having callers index rows by column name. Domain and LanguageCode are strings. Created is a DateTime, the same type the sibling RolesDataTable uses for its own Created column. Each new column needs four pieces: a private field, a public accessor, a lookup in InitVars, and the construction in InitClass. All four have to stay in step. If InitVars misses a column, Clone and the serialization constructor leave that field null, and the row properties then fail with a null column rather than a clear message. I add the columns after PersonnelNumber, so existing ordinal positions stay unchanged for anything that relies on them.

On UsersRow, each new property follows the existing getter shape: cast, catch InvalidCastException, and throw StrongTypingException with the matching column name in the message. These columns can plausibly be empty for older or partial records, especially Created. So I also add IsDomainNull, IsLanguageCodeNull and IsCreatedNull, which call IsNull on the matching column. Callers can then check for a missing value before reading it instead of catching the exception. Created matters most here: unboxing DBNull into a DateTime throws, so callers reading it without the check will get the typed exception. I don't add SetXxxNull methods, because the file keeps only what callers use. If a caller turns out to need to clear a value, that can be added later.

Beyond this table, whatever fills Users probably has to supply the new columns, whether that is a data adapter query or a flat-file parser in the import. That code still needs a look, so I can confirm the column names match exactly: Domain, LanguageCode, Created. DataTable lookups by name are case-insensitive only in some paths, and a mismatch would leave the values silently null. Any XSD or schema file describing this table should also list the new columns if one exists alongside it.

A test should build a UsersDataTable, add a row with all six values set, and read them back through the typed properties. It should clone the table and check that DomainColumn, LanguageCodeColumn and CreatedColumn are non-null and resolve to the cloned table's columns. It should also create a row with none of the new values set, check that the three Is…Null methods return true, and check that reading Created throws StrongTypingException whose message names 'Created' and 'Users'.